Creating a pet with no master fails. PetManager.SpawnPet does this for a master unit that has no character. The Pet constructor places the pet around its master before checking whether a master exists. A masterless pet should instead be created normally and use its own configured move speed.

Today the Pet constructor runs the FSM, then sets Position from GetRandomPositionAroundMaster, and only after that checks whether master is null. As the existing comment notes, a null master fails at that position call. The null check never gets a chance to act, so the no-master branch that sets MoveSpeed is unreachable. The fix that fits the code is to move the positioning inside the master != null branch, since it has no meaning without a master. With a master, the pet still takes the smaller of conf.moveSpeed and master.MoveSpeed. Without one, it keeps the default position it already holds while the FSM starts.

I'll add a test that enters a dungeon and builds a Pet with a null master and a conf whose moveSpeed is 6. It should assert that construction succeeds and MoveSpeed equals 6. That pins down the else branch, which probably assigns conf.moveSpeed; I still need to confirm that.